In the preferences dialog, the launch-on-startup checkbox misbehaves across repeated Apply clicks. If I tick it, press Apply, then untick it and press Apply again without closing the dialog, the startup registration stays in place. Each Apply should leave the registration matching the checkbox.

The save routine compares cbLaunchOnStartup.Checked against oldLaunchOnStartup. It calls WCMain.wcSettings.SetLaunchOnStartup only when the two differ, so saving without a change never rewrites the registration. The baseline is probably captured only when the dialog opens, and the save path never moves it. So after a first Apply registers startup, unticking brings the checkbox back to the opening state. The comparison then sees no difference and the second Apply skips the unregister. I'll update oldLaunchOnStartup right after a successful SetLaunchOnStartup call, so the baseline follows the last saved state. I'll also adjust the comment to say "opened or was last saved". The skip-when-unchanged guard stays as it is.

A test should open the dialog and flip the checkbox to the opposite state, then press Apply. It should then flip it back and press Apply again. After each Apply it checks that GetLaunchOnStartup(false) equals the checkbox value. This pins down that the second Apply undoes the first.